The vacation calendar view model no longer builds. The guardian-recipient constructor call that formats the creator's display name uses a parameter name that ProfileRecipientViewModel no longer takes. The call should compile again and keep showing the creator's name exactly as before.

In its constructor, this vacation view model builds a throwaway ProfileRecipientViewModel with a guardian role. It does this only to reuse that view model's DisplayName formatting for the creator. The call passes the role as the named argument portalRole. The constructor's parameter names have changed, and DelegatedAccessViewModel now passes entityName, metadata and role. So portalRole no longer resolves, and this file fails to compile.

The smallest fix is to rename that one argument to role and keep everything else. The name stays positional, metadata is already spelled right, the institution profile id stays null, and Guardian stays the role. I could instead add a compatibility overload or parameter alias to ProfileRecipientViewModel, but that would keep two spellings alive for no benefit. Other callers still using portalRole, fullName or metaData probably need the same rename, so a project-wide search is worthwhile. A test should pin down that CreatorName still matches the guardian DisplayName for a creator with and without metadata, and that a null Creator still gives a name without throwing.